ValueTypeNPrivateSealed0 and ValueTypeNPrivateSealed1 declare no fields, so managed code treats them as tiny structs. Their native names say they are 51 and 81 bytes long. Copying, marshalling or pointer arithmetic over them therefore goes wrong. Their managed size should match the native size.

Both structs use explicit layout but declare no fields. The runtime probably gives them the minimal size for an empty struct, likely 1 byte. The doc comments and the native name attribute both record the real sizes, 51 and 81 bytes. Any code that allocates, copies or strides over these values from the managed side moves far too few bytes, which can corrupt or truncate data passed to native code.

The least invasive fix is to state the size directly on the existing StructLayout attribute: Size = 51 and Size = 81. The other option is a dummy fixed byte buffer of that length. That would add a field and need unsafe code, and the type would no longer be field-less as its doc comment describes. Explicit layout honours Size even with no fields. Other structs in the project probably follow the same naming pattern and still need a look. A test should check that Marshal.SizeOf and Unsafe.SizeOf report 51 and 81 for these two types.